In the Gathering Winds quest at Berg, the Whitcombe pair and the lord as witness should appear correctly. Today they probably use poses that Berg does not load, so the log reports "not loaded here". When the fight starts, the revealed fighters may not wear their templates' looks, and Mirela's dress may not show. Players should see both characters posed and dressed properly in every step of the quest.

The host-run tests for the Gathering Winds fight and for the arrest-and-witness step already check the story beats: the lord gains Panic, runs to the guard, the fight ends with both dead, and the arrest dialogue plays. None of them checks how the characters look. A "not loaded here" line in the output most likely means a character was given a pose the Berg scene does not have. I want the pair and the witnessing lord to use poses Berg already loads rather than forcing extra pose assets into the scene, because that path is probably fragile across screens. When the pair are revealed as fighters, their appearance should come from their character templates. Mirela's dress then has to be reloaded onto her body slot on the current screen, or she would probably show the template body without it.

The tests need to pin this down from the output. Both scenarios should assert that "not loaded here" never appears. The reveal should be logged as "Mirela Whitcombe revealed (looks: Female, skin 1, head 4, hair 13)", matching her template. A line should report that Mirela's dress visual was reloaded on this screen for the reveal. I only match the start of that dress line, so later detail can change without breaking the test. The existing assertions stay as they are, so any behaviour change in the fight or escape would still show up.